Search filters break when a caller puts both a lower and an upper bound on the same column, for example "Price greater than 10" and "Price less than or equal to 50". Today only one of the two values reaches the query, so the range quietly collapses and the results are wrong with no error shown. This happens in every list endpoint that builds WHERE clauses from SearchModel filters. Range filtering on dates, amounts and counts is a common request from the UI. Both bounds need to apply so that the API returns exactly the rows inside the requested range.

Each search method here loops over the incoming filters and switches on SearchModel.FilterOperator. Every case appends a fragment such as " AND {Column} > @{Column}" to the where string and stores the value in the parameter hashtable under "@" + Column. Equals, GreaterThan, LessThanOrEqualTo and GreaterThanOrEqualTo all use that same key. Between uses "@Column" for the lower bound and "@Column2" for the upper bound.

That shared key causes the bug. A range built from two filters on one column, such as GreaterThan plus LessThanOrEqualTo, writes "@Col" into the hashtable twice, and the second assignment overwrites the first. The SQL text names "@Col" twice, so both comparisons run against the same value. The query might become "Col > 50 AND Col <= 50", which returns nothing, or it might apply only the last value the user sent. No exception is thrown, so the failure is silent.

The fix is to give the lower-bound operators their own parameter name. GreaterThan and GreaterThanOrEqualTo will write "@{Column}_Min" into both the SQL fragment and the hashtable key. Equals, LessThanOrEqualTo and Between keep their existing names. I also considered numbering every parameter with a running index, which would remove collisions entirely. That would touch every case and the Between "2" convention in many controllers, which is more than this bug needs. Renaming the upper bounds to a "_Max" suffix would work equally well, but it would change more cases than renaming the lower bounds. The format string and the hashtable key must use exactly the same suffix, or the query will fail at runtime because a parameter is not declared.

Some edge cases remain. A lower bound combined with Between on the same column previously collided with Between's "@Col" as well, and that collision goes away. A lower bound combined with Equals also stops colliding. Two lower-bound filters on one column still share "@Col_Min", so the last one wins, and the same is true for two upper-bound filters. That case is not addressed here and is worth a follow-up look. A real column literally named "Something_Min" could in theory clash with the generated name for "Something", but that is probably unlikely in these tables.

The same switch is copied at three places in this file, and the same pattern appears in many other controllers under different variable names: param, hashtable, parameters, ht, parameter. All of them need the identical change so that the behaviour is consistent across endpoints. In some of those controllers I still need to check that both lower-bound cases are covered, and I need to look for any other code that builds these filters by hand. Nothing outside the loops should rely on the "@Col" key holding a lower bound, but I want to search for direct reads of the hashtable to confirm that.

A test should send a GreaterThan and a LessThanOrEqualTo filter on the same column and assert three things. The built where string should reference both "@Col_Min" and "@Col". The parameter map should hold both distinct values. Only rows strictly above the lower value and at or below the upper value should come back. A second test should cover GreaterThanOrEqualTo paired with LessThanOrEqualTo, and a third should check that a lone GreaterThan still filters correctly under the new name.